When a local row is deleted, the next sync sends the delete to the server and then removes the row from the local database as well. Once that happens, the day's local count of pieces given drops. The station can then hand out a barcode that was already given to the deleted piece. Deleted rows need to stay countable locally after their delete has been sent.

Today SyncToServerBase picks up rows that are new (Service_ID null), marked WillBeUpdated, or marked WillBeDeleted. For a deleted row it calls DeleteRpcUrl when the row has a Service_ID, then runs a DQDeleteDom on the local ID, so the row is gone. The segmentation side counts the day's rows, and that count probably feeds the next barcode number, so losing the row lets a number be reused. Rather than keep a separate counter, I keep the row. After the delete is sent, I update its Service_ID to 0 as a "sent" marker instead of deleting it. The query then has to skip those rows, or every sync would send the delete again and hit an RPC against ID 0. So I add a second condition: Service_ID is null or greater than 0. A row deleted before it ever reached the server still has a null Service_ID and no RPC call, so it also ends up at 0.

The day count must include deleted rows, so DayQuery takes a flag that GetTodayTotalCount sets. The SaveDelete comment needs updating too. A test should delete a synced row, reopen the station, weigh again, and check that the new barcode differs from the deleted one.